The CSV import lookup tables for the diagnosis target and the time zone no longer agree with the shared enums they feed. The target table still uses a member name that `TargetType` does not define; that enum now offers only Gateway and OtherUnit. Every time zone entry uses an older naming style that `TimeZoneType` probably no longer defines. Because of this the library does not build. The CSV keywords ("GATEWAY", "FOLLOWING", "-12:00" … "+13:00") must keep importing to the same settings, and they must round-trip with the exporter.

This part of the common library builds two `SortedList` tables that turn CSV text into settings values. The first maps "GATEWAY" to `TargetType.Gateway` and "FOLLOWING" to `TargetType.Following`. The second maps each UTC offset string, from "-12:00" through "+13:00", to a `TimeZoneType` member with a name like `UTCRangeA12`, `UTCRangeB575` or `UTCRange0`. The keys are the exact strings the importer looks for in the CSV file. The values are what lands in the settings object.

The cause is plain. `TargetType` now has only `Gateway = 1` and `OtherUnit = 2`, and nothing called `Following`. The exporter already writes "FOLLOWING" when the target is `TargetType.OtherUnit`, and it emits the DIAGDEVICE line only for `OtherUnit`. So the import side must map "FOLLOWING" back to `OtherUnit`, or the two directions disagree and the code fails to compile. The `UTCRange*` names have the same problem. I expect `TimeZoneType` to spell its members as signed four-digit offsets, such as `GmtMinus1200` and `GmtPlus0545`. I still need to check that enum and confirm that each of the 33 names I use exists, including the odd ones: `GmtMinus0330`, `GmtPlus0330`, `GmtPlus0430`, `GmtPlus0530`, `GmtPlus0545`, `GmtPlus0630`, `GmtPlus0930` and `GmtPlus0000`.

I could instead add alias members such as `Following` or `UTCRangeB9` back into the enums so this file keeps compiling unchanged. I won't. The enums have just been trimmed to their canonical members. Aliases that share values would muddle any lookup that goes from a value back to a name or a `Description` attribute, and they would hide the mismatch rather than fix it. The cleaner fix is to point this file at the real member names and leave every key string exactly as it is. That way existing CSV files still import.

The main edge cases are the fractional offsets. The old names stored decimal fractions of an hour: `A35` meant -3.5 and `B575` meant +5.75. The new names use hours and minutes, so +5.75 becomes 0545 and +3.5 becomes 0330. I have to translate each entry by its key, not copy it by position, so that "+05:45" does not end up on the half-hour member. Zero also changes from `UTCRange0` to the "+00:00" entry, `GmtPlus0000`. The key set stays the same, so the `SortedList` order and any code that iterates over it behave as before.

This file is not the whole job. Other places that switch on these enums, such as the exporter and the consistency checks, are being moved to the new names in the same sweep. Any remaining users of `TimeZoneType` elsewhere, especially the time zone exporter, must use the same member for each offset string, or a round trip will shift the zone. That still needs a look.

A test should pin down several things. Looking up "FOLLOWING" must yield `TargetType.OtherUnit`, and "GATEWAY" must yield `Gateway`. Each of the 33 offset keys must map to the member whose name encodes the same signed hours and minutes, with the half-hour and quarter-hour entries checked on their own. Finally, exporting a settings object and importing the result must return the same `TargetType` and `TimeZoneType` for every supported value.